Calling ExportToMemory on this FREngine wrapper does not invoke the native ExportToMemory method. It dispatches through the wrong vtable entry, so exports fail or misbehave. The call should reach the correct native function so in-memory export works as documented.

ExportToMemory reads a function pointer from __OriginalVTables[0] at byte offset 368. It casts that pointer to a delegate taking the instance pointer, the FileWriter instance, the FileExportFormatEnum and the ExportParams instance, and calls it. With 8-byte pointers, 368 is slot 46, but the native interface's ExportToMemory probably sits one slot earlier, at slot 45. So the wrapper calls a neighbouring method with arguments it does not expect. The right fix is to use offset 360. Adding a separate adjustment elsewhere would hide the mistake instead of fixing the table index.

The marshalling of FileWriter and ExportParams and the delegate signature stay the same. Only the slot changes. Other overrides in this wrapper that index the same vtable probably deserve a check too. If they drifted by the same amount, they need the same correction. A test should export a known document through a recording IFileWriter and assert that the written bytes match the requested format and that the return code signals success.